Clean up the GM script: the curve-bending branches each build a local Vector3 that is never used, and the tile-spawning code casts the result of Instantiate to GameObject when it is already typed. These produce compiler/IDE warnings and clutter. The behavior of bending and tile spawning should stay exactly the same.

In the bend logic, each branch keyed on bendPos sets xAxisBendSize and yAxisBendSize. The initial case sets them directly, and bendPos 1 and 2 lerp them toward targets using Time.deltaTime * slowDown. Each branch then declares a local Vector3 temp from those two values, and nothing reads it. The fields are the real state, so temp is dead code and only triggers unused-variable warnings. Dropping the three declarations changes nothing at runtime. I am deleting them rather than turning temp into a field, because no caller needs a combined vector.

In tile spawning, both the prefabIndex == -1 path and the tileNumber path instantiate from tilePrefabs with "as GameObject". If tilePrefabs is a GameObject array, which the cast suggests and which I should confirm, the generic Instantiate overload already returns GameObject. The cast is then redundant, and dropping it keeps the type of go the same. No other code needs to change. A quick play test should confirm that tiles still spawn and parent under the GM transform, and that the bend values still lerp as before.